The interface's two finder query properties, Query_ShowItemsBelow and Query_ShowOnlyHighlighted, return the generic IDataItemQueryGenerator. Callers that need to build or extend the highlight query cannot work with the concrete DataItemQueryBuilder without casting. The interface should expose the builder directly so its contract matches what the implementation actually builds.

On the interface, both query properties are typed as IDataItemQueryGenerator. The implementing class builds each one today as a QueryDataItem with Highlight set to true. That class is switching to a DataItemQueryBuilder that adds a condition on DI_ATTR_IS_HIGHLIGHTED, with CompareOptions.Equal and true. Once it does, keeping the interface at IDataItemQueryGenerator hides the builder from callers. It also stops the implementer's public property from matching the interface signature, because an implicit implementation must match the interface type exactly. So I'm changing the interface's return type rather than leaving a cast at each call site.

Changing the declared type can break any caller that assigns these properties to a QueryDataItem or relies only on the generator interface. Those call sites probably need a look. If the code has other implementers of this interface, they must also return DataItemQueryBuilder. A test should check that both properties return a builder whose single condition is that highlighted equals true.